The formula filter helper no longer builds against the current CyroTix libraries. The calculation result type, the join-operator members, the field-type members and the format-function enum it uses have been renamed or reorganised. Other code in the solution is already being moved to these libraries, so this helper is now a blocker. It should compile again and keep its current behaviour: it expands multi-value formula results into filter items, and it decides which field types count as numeric, including the date-format special case.

Today the helper takes the result of `FormulaCalcFunctions.CalcResult` as a `FormulaValue` and reads `Value4Filter` from it. When it copies a filter item for each extra value, it joins the copies with `JoinOperators.And` if the comparison is `CompareOperators.Equal`, and with `JoinOperators.Or` otherwise. The numeric check returns true for Number, Currency, AutoIDExternal, ParallelRelation, LinearRelation, AutoID and Decimal. For DateTime it deserializes the formula and returns true only when its `FormatFunction` is not `FormulaFormatFunctions.Standard`. None of these names line up with the updated libraries any more. The calculation now returns `FormulaCalcResult`, the join members are upper case (`AND`, `OR`), date fields are `FieldType.Date`, AutoID becomes `AutoIncrement`, and the "no special format" value is `FormatFunction.None`. That last one probably needs the `CyroTix.DefLib.Access.Enum` namespace imported.

I am mapping each old name to its new one rather than rewriting the logic, because the goal is a like-for-like port. The two relation types and AutoIDExternal have no listed counterpart in the new `FieldType`, so their cases go away. This is a real edge case: any field that used to be classified that way now gets whatever the switch does for unlisted types. I still need to check that callers do not rely on it. I also need to confirm that `FormatFunction.None` means the same thing as the old Standard value, because otherwise plain date formulas would suddenly count as numeric.

Tests should pin down a few things. Number, Currency, Decimal and AutoIncrement report numeric. A Date formula with `FormatFunction.None` does not report numeric, and one with any other format function does. Multi-value Equal filters join their copies with AND, and the other operators join with OR.